The circuit method that finds the connectors joined to a given connector has an unreadable name, `_f2e1b_`. It should have a descriptive name so callers and maintainers can tell what it does without tracing its body.

In this dialog code, the connectors attached to a connector are gathered in two places. When there is a project, `prj._f4377_._f2e1b_(con, domainTools)` is used. Otherwise the code calls `circ._f2e1b_` directly: once near `GetLabelComponents` and once in the branch that creates an empty-named `FTProject` for browsing outside a project. The name `_f2e1b_` tells the reader nothing. I am renaming the circuit's method to `FindConnectedConnectors`, which matches how its result is assigned to `cons`. This is a pure rename. The arguments `con`/`connector` and `domainTools` stay the same, so behaviour should not change.

The project-side call `prj._f4377_._f2e1b_` is left as it is. Its declaring type is unclear, and I should check whether it is the same method before touching it. The circuit class itself and any other callers elsewhere have to be renamed together, or the build breaks. No new test is needed beyond confirming that the build succeeds and the existing connector-label behaviour still works.